The average-power monitor query handlers pass a flag called isEnclosed to the formatting routine, but the name does not say what it controls, which appears to be whether the milliwatt reading goes into the reply. Each call should state plainly which units it asks for, without changing any reply.

In the command dispatch, three average-power query groups call the same routine with two booleans. The first group passes isdBm true and isEnclosed true. The MONitorAVEPowerMW queries pass isdBm false and isEnclosed true. The MONitorAVEPowerDBM queries pass isdBm true and isEnclosed false. Read together, the second flag is probably what turns the milliwatt value on: the mW-only queries set it, the dBm-only queries clear it, and the first group, which is probably the general query, asks for both. The name isEnclosed hides that, so a reader can't tell which units a query will report.

I'll rename the parameter to ismWatt, which pairs with isdBm, and keep every value the same. The routine's signature and the code inside it that reads the flag need the same rename, in the other file. Callers outside this dispatch still need a look. A test should check that the dBm-only, mW-only and combined queries return the same replies as they do now.